The window drawing code in GameBehaviour has names that are hard to read and follow. Two revolution result windows are spelled with a lowercase "r" ("DrawrevolutionSuccess", "DrawrevolutionFail"), which breaks the naming style of every other window. Several windows also have a second drawing routine that only carries a "2" suffix. That suffix says nothing about what the routine does, which is to draw the top and bottom panels with their buttons. The behaviour must stay exactly as it is. The goal is that the names say what each routine does, so the code is easier to maintain and search.

Right now GameBehaviour registers its windows with win.Add in one block. Most entries pass a string key, one draw method and an animation type. The entries for DrawDecision, DrawAdvice, DrawFullInfo, DrawActions, DrawActionList, DrawRequestFullInfo and DrawRequestMoney pass a second draw method, named the same as the first plus "2", and a second animation type. From their bodies, these "2" methods call TopPanel with a localization key and BottomPanel with button callbacks. In DrawAdvice2, for example, Apply is locked when the advice costs more money than the player has. They draw the panel frame and controls around the main content, so "2" tells a reader nothing.

The revolution windows are a separate problem. Both the registration keys and the methods are spelled "DrawrevolutionSuccess" and "DrawrevolutionFail". Every other key is in PascalCase, including "DrawRevolutionBegin" two entries below them. Searching for "Revolution" with case matching skips these two, which is a real trap.

I plan to rename the "2" methods with a "Panels" suffix: DrawDecisionPanels, DrawAdvicePanels and so on. That fits what they draw and keeps each paired with its main method in an alphabetical listing. I also considered "Overlay" or "Controls". "Panels" is closest to the TopPanel and BottomPanel calls they are built on. I fix the revolution names by capitalising the R in both the method names and the string keys.

The string keys need care, because win.ShowWindow and win.SlideTo look windows up by string. For the revolution windows I change the key in win.Add and both ShowWindow calls in the revolution coroutine together. Changing only one side would fail at runtime, not at compile time. For the "Panels" methods I leave the keys alone: "DrawDecision", "DrawAdvice" and the rest keep their strings. Only the second delegate argument changes, so SlideTo("DrawAdvice", false) in DrawDecision2 still resolves. Before finishing I still need to search the whole project for "DrawrevolutionSuccess" and "DrawrevolutionFail" as strings. If any other script or scene shows these windows by key, it must be updated too, or it will probably fail without any error at runtime.

Two comments name the old methods. One in the advice drawing code says the same check locks Apply in DrawAdvice2. Another, before the FSO report text, says it mirrors the check in DrawRequestFullInfo2. Both have to point at the new names, or they will send readers to methods that no longer exist. I will reflow the second comment to keep the line length.

The methods are private and passed as delegates, so the compiler will catch any method reference I miss. The string keys are the only part it cannot check. A test, or a manual pass, should show that the revolution success and failure screens still appear after the revolt resolves. It should also confirm that every two-part window still draws its top and bottom panels, with Apply on the advice window still locked when money is short.